StageManager has a misspelled private handler, OnShcoolMoneyChange, for school money changes. The typo makes the code harder to search and read, and it sits next to correctly spelled handlers like OnSchoolPrestigeChange. Rename it so the handler names are spelled consistently, with no change in behaviour.

In StageManager's setup, the money-change event of _school_info is subscribed to a private method named OnShcoolMoneyChange. All it does is pass the new value on to ShowControl.RefreshMoney. The sibling handlers are spelled correctly: OnSchoolPrestigeChange, OnTeacherCountChange and OnStudentCountChange. So the misspelling is just an inconsistency, and anyone grepping for "School" misses this one. This belongs to a wider cleanup of naming slips in the project, such as Dayhandle in CommonInfo and sleve in the enrollment event code.

The fix is to rename the method and update its one subscription in the same step, so the delegate still binds. The method is private, so no outside caller should break. I'll still search the project for the old name, in case something refers to it, such as a string or a reflection lookup. Behaviour does not change, so a successful build plus a check that the money display still refreshes is enough.